The job tests leave several behaviours unchecked. The screen-ratio check works by calling AutoUI's ratio reduction from the test, but nothing in the app calls it, so the check only proves the test's own call. Nobody checks that a pause and resume before any scan leaves the camera stopped. Nobody checks that a second card can be scanned after going back. The pose check reads only the log line, not the Animator. The landmark's music order is also unchecked: bgm1 when the card is found, then bgm2 after it. I want tests that pin these down.

Today the first test calls `sss(750, 1334)` on the Canvas's AutoUI and looks for "375:667" in the next output. That only proves the reduction can be done on command. No app code calls it. The host now runs it once at startup with the real screen size, so the test should look at the start-up output and expect its last line to be the reduced ratio. I expect "3:4". The test host probably starts at a size with that ratio. I still need to confirm what size HostTest passes in, because the argument parsing now falls back to 1080×1920 when either number fails to parse.

The camera test checks starting only once a scan begins. A pause then resume while the camera was never started is an easy place to start it by accident. I'll run pause and resume right after `Start()` and assert that "camera started" does not appear. That goes before the first `click mainSaoBtn`, so the later InOrder still sees the first real start.

The back-button test ends by checking that phone01 is no longer the found name. It never checks that scanning works again afterwards. I'll confirm `shenfengzhenModel` is hidden at that point, click mainSaoBtn again, report `found shenfengzhen`, and assert the model shows. This catches a state left stale by the back path.

For the chan1 model, the log line "pose = True" comes from the host's own reporting. It could drift from what the Animator actually holds. Reading `GetBool("pose")` right after the found event ties the test to the real parameter. That read has to come before `wait 0.6`, which flips pose back to False.

The landmark test needs the most care. The scene builder sets clips for myAudioSourceBGM2 and myAudioSourceFoot. Left to start on their own, those sources could play too early and hide whether the landmark script orders them. Setting `playOnAwake` to false on both puts that order in the script's hands. The test then asserts that bgm1 plays on `found 100jz`, and that during `wait 8.7` BGM1 stops before BGM2 plays bgm2. The existing check later in the test, which ends with BGM2 stopping, stays. A related scene fix gives each DOTweenPath an explicit duration: the effect's liveTime, and 1 for the burst path. The default duration probably did not match the timings these waits assume, though I should check that the fireworks assertions still hold.